A private message that arrives right after the chat link is made, in the same frame that builds the main view's chat and before the mini chat has started, should still land in its sender's conversation and raise the mini chat's unread tip. Today it probably does not, so an early private message goes unnoticed.

Today MiniChat keeps msgSP private. It only fills it during its own setup, taking the UISprite from chatSprite when msgSP is null. Anything that runs before that setup and needs msgSP, probably the code that shows the unread tip for an incoming private message, finds nothing to work with. ChatUtil.initChatPrefab already hands miniPanel, backGround and chatSprite over when it builds the prefab. So I make msgSP public and have it set there from the same chat sprite.

That exposes a problem in the setup. The UIEventListener onClick hookup to onCkick sits inside the `msgSP == null` branch. Once msgSP arrives pre-filled, the chat sprite would never get its click handler. I keep the null check only for the fallback assignment and hook the click unconditionally. That way both paths, pre-filled or not, end up with a clickable sprite. I also leave a comment about why.

The test should push a world line and a private line before the mini chat starts. It should then check that the first line shows in both places, that a conversation for role 42 contains "psst", and that miniPanel/NewChat/tipsSprite exists.